Reading back the nozzle config file loses most of the stored QCode list. Only the first code, on the line with the separator, survives. The codes on the lines after it are dropped. Saving a nozzle's position should keep and read back the full list of codes, so a code already recorded is not added again.

Today GetDict splits each line on the separator and skips any line that lacks it, with a repeated key keeping its last value. The nozzle record writes the QCode value as a list, one code per line. Only the first code sits on the "QCode<==>" line, so every later code is thrown away when the file is read back. That breaks the duplicate check SavePositionHlp now needs, which looks for the code in the list it read.

I'll remember the last key seen and append a line that has no separator to that key's value after "\n". A line that comes before any key stays skipped. I keep joining on a bare line feed. Blank lines may ride along, though no stray "\r" can because ReadAllLines splits on it, so callers strip "\r" and drop empty entries. A test should write CRLF "key<==>value" lines with a multi-line QCode and check that plain keys read back unchanged and that QCode yields exactly A1 and B2.